When a streaming request fails with an invalid-request, argument, engine-unavailable or license-expired error after the response has already started, the handler tries to set a status code and write text anyway. It should only send those error responses while that is still possible, and otherwise let the failure be logged.

Right now the four typed catch blocks around the streaming call always call WriteTextAsync with a 400 or 503 status and a message from StringTable. If WriteBody or WriteEncodedBody has already flushed part of the body, the response has started. Setting a status at that point can't work and probably throws from inside the catch. That hides the real exception and keeps the last handler from ever seeing it.

I'll add a `when (!streamContext.Response.HasStarted)` filter to each of the four catches, so they only map errors that happen before streaming begins. Once the response has started, the exception falls through to the last handler, which I expect logs it. That still needs a check to confirm it behaves properly with a started response. Filters are better than checking HasStarted inside each block and rethrowing, because the exception and its stack stay intact. A short comment will say why. Tests should cover two cases. An exception before the first write still gives 400 or 503 with the usual text. An exception after the body starts leaves the status alone and reaches the last handler.